The batch print form's licence handling is written against a record type whose members (IsLocked, Tags, Version, IsDirty) say little about what they mean, which makes the form logic hard to follow. It should use the clearer licence status type, with the form behaving exactly as before.

Right now the form's load handler awaits LicenseService.LoadLicenseAsync, which returns a CacheRecord. It passes that record to RefreshStatus, then moves to tab 4 when !license.IsLocked() and the selected index is below 4. The same record type turns up in the tab-gating handler, ValidateAccess, the activation and reload state machines, and the button-enable code, always through calls whose names don't match their meaning. My plan is to move all of these at the same time to LicenseStatus from CadBatchPrint.Core. The mapping is one to one: IsLocked() becomes IsValid, Tags() becomes Features, Version() becomes Detail, and IsDirty() becomes CanUnbind. Every condition keeps its exact polarity, including the negation in this handler. If they don't all move together, the files won't agree on the return type of LoadLicense and LoadLicenseAsync.

Once CadBatchPrint.Core is imported, the name LicenseService probably clashes with a type of the same name there. So I'm adding an alias that points LicenseService at AcadPlotTools.LicenseService in each file that calls it by its short name. That seems better than fully qualifying every call site. The nearby comments still use the old member names and need a look. As for tests, the main thing to confirm is that the load-time tab switch still happens only when the status is not valid and the selected index is below 4, and that it leaves an index of 4 or higher alone.